The unit-conversion helpers in the WireInConduit extensions use cryptic local names. `u` holds the document's units and `theUnit` holds a display unit type. Reading or maintaining these three small functions means mentally decoding what each variable is. I'd like the locals to have descriptive names so the intent is obvious at a glance. Behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only.

Three static helpers share the same lookup: `UnitsConvertFactorLength`, `UnitsConvertFactor` and `UnitsConvertLabel`. Each gets the document's units, reads the format options for a unit type, and reads the display unit. The units object is stored in `u` and the display unit in `theUnit`. Neither name says what it holds. I'll rename them consistently across all three helpers to `units` and `displayUnit`, which match their types (`Units` from `GetUnits()` and `DisplayUnitType`). I'll leave `spec` and `format` alone because they already read clearly enough. In `UnitsConvertLabel`, `displayUnit` is assigned but never used; the return comes from `format.UnitSymbol`. I'm keeping that assignment as it is so this stays a pure rename and doesn't quietly change what the function does.

Every reference is local to its method, so nothing outside these functions needs to change. The compiler will catch any reference I miss. None of the conversion calls or arguments change, so no new tests are needed. Any existing checks on the conversion factors or labels should pass unchanged. If tests exist, they should confirm that `UnitsConvertFactorLength` still returns the factor for the document's length display unit and that `UnitsConvertLabel` still returns the label for the format's symbol.